The bar timer cannot be set on a chart at all. Choosing a dock position or a timer style does nothing, and the timer never appears on the price panel. Its settings are not kept in chart templates, so they are not restored when a template is applied. Users want the timer to show at the chosen place and style, tick every second, and travel with the chart template like the other template parts.

ChartBarTimerSettings is an empty shell right now. IsVisible always returns true, and the setters for IsVisible, Position and Style throw their values away. Both Equals overloads return true, GetHashCode returns 0, and both Clone methods return null. The chart side cannot rely on any of this. When a template is saved, the settings have to be cloned, and today that clone would be null. Every instance would also compare equal to every other, so saving and restoring a template, or telling changes apart, would be broken.

I'll make the properties store their values in _isVisible, _position and _style. Equality compares those three fields, and the hash combines them with the usual 397 multiply-xor. A memberwise clone is enough here because all three fields are value types, and the ICloneable Clone calls the typed one. The object Equals override guards against null, short-circuits on the same reference, and compares exact types before calling the typed Equals.

The chart side then keeps a settings instance, places and removes the DRASALIA.ChartBarTimer, runs a one-second clock, applies the settings through ChartTemplatePart.ShowBarTimer and saves a clone of them in the template. Tests should check that a clone is a distinct object equal to the source, and that changing any one field breaks equality.